The message classes in the ApiMsg namespace, such as CloudSEKAssetsDiscovered, CloudSEKAnomalyInfo and CloudSEKThreatDetail, still inherit from ApiMsg.ProcessingInfoBase. The shared base class is now reached from the global namespace. These three classes, along with the other ApiMsg messages, need to derive from that global base so the project builds and every message shares a single base type.

In this file, CloudSEKAssetsDiscovered, CloudSEKAnomalyInfo and CloudSEKThreatDetail each derive from ApiMsg.ProcessingInfoBase. The same pattern appears across the other ApiMsg message files: DRSequence, DRWorkflow, RecoveryGroupListResp, the VirtualAppJob family and more. Some of them write the base as global::ApiMsg.ProcessingInfoBase. The base class is meant to be the global ProcessingInfoBase, and the old qualified name no longer matches it. So I rebase all three classes on global::ProcessingInfoBase. I use the explicit global:: alias rather than a bare ProcessingInfoBase. Inside namespace ApiMsg, a bare name would resolve to ApiMsg.ProcessingInfoBase first if that type still exists anywhere, and that would quietly bind to the wrong base.

The class attributes, the ProtoClass IDs and the XmlRoot names stay as they are, so serialization identity should not move. The generator comments that read "-superclass ApiMsg.ProcessingInfoBase" in other files should be updated too, so regenerated code agrees. Whatever members these classes used from the old base probably need checking against the global one. A test should serialize and deserialize one of the CloudSEK messages and confirm that the inherited processing-info fields survive the round trip.